The dashboard has the FTP server address and the full MySQL connection string written straight into the code. The address appears three times, in the routines that fetch LiveGestGare2.exe, GestGare.exe and the Cruscotto executable. The connection string appears twice, in the routines that log version information. Today, moving the FTP server or the database, or changing the database login, means editing the source and rebuilding. These values should come from the application's configuration instead, so an installation can point at a different server or database without a new build.

Three routines in this class each build an FTP address by joining "ftp://" with a server string and a remote path. The remote paths are /GestGare/LiveGestGare2.exe, /GestGare/GestGare.exe and /Cruscotto/GestGare.exe, and in every routine the server is the same literal IP. Two of those routines then check that a DataSet's first table has rows, open a MySqlConnection and record the version details of the local executable. Both build that connection from an identical hard-coded string containing the host, database, user, port, SSL mode, compression flag and password. So one deployment detail lives in several places, and changing it means editing the code and rebuilding.

I want both values to live in the Settings class under Properties. I'm adding two application-scoped properties there: ServerFtp, holding only the host, and ConnessioneMySql, holding the whole connection string. Each call site reads Properties.Settings.Default.ServerFtp or Properties.Settings.Default.ConnessioneMySql. For the FTP server I store just the host, because the code already builds the full URL itself and the remote paths differ per routine; the scheme and paths stay in code as they are today. For MySQL I store the complete string rather than its separate parts. That way port, SslMode, UseCompression and the credentials can all change together, and I don't have to reassemble the string in code. Application scope fits because these describe the installation, not per-user preferences, and the properties only need getters.

Other changes come with this. The app's config file probably needs ServerFtp and ConnessioneMySql entries under the application settings section. Those entries should carry the current values, so existing installations keep working. Whether the Settings designer file or defaults need attention as well still needs a look. If a key is missing, the cast in the getter would probably return null. The URL would then be "ftp://" followed by the path, and MySqlConnection.Open would fail. Both calls sit inside try blocks, but I should still confirm the entries exist before shipping. The local paths under C:\GestGare stay hard-coded, since this task doesn't cover them.

For testing, I want to show that changing ServerFtp in the config changes the host in all three FTP requests. I also want a changed ConnessioneMySql to be the string used for both version-logging connections. With the default values, the download and logging behaviour should match what it does now.